The dialogs have no themeable background of their own. Their backdrop behind the content can't be set through the dialog brush set the way the overlay, title and selection colours can. I'd like a configurable dialog background brush with a sensible light default, so hosts can theme the dialog surface consistently with everything else.

DlgBrushes is a BaseNotifyChanged that exposes each themeable colour as an IBrush property. Examples are SelectedBrush, SelectedForegroundBrush, OverlayBrush and TitleBackgroundBrush. Each one reads through fnGetVal with a default brush and writes through fnSetVal, then raises OnPropertyChanged under its own name. The set has brushes for the overlay behind a dialog and for its title strip, but nothing for the dialog's own surface behind its content. Any dialog that wants a background probably has to hard-code it, and that can't be themed.

I'll add one more property that follows exactly the same get/set/notify shape. That way it picks up whatever storage and override mechanism fnGetVal and fnSetVal provide, with no special casing. I'll place it next to OverlayBrush, give it a short doc comment, and default it to Brushes.Cornsilk. The dialog views' templates still need a look so their background binds to this property. Otherwise the new brush has no visible effect. A test should pin down three things: reading the property without setting it returns Cornsilk, setting it returns the new brush, and setting it raises PropertyChanged with the property's name.